When several records are added with the same DateAdded tick, reading the record manager's NextRecord throws instead of returning a record. That stops processing of a data set once its first record finishes. It should return one of the oldest waiting records.

NextRecord builds minDateList, which is probably the waiting records, and takes the minimum DateAdded.Ticks from it. It then runs SingleOrDefault over the whole FolderList instead of that filtered list. The existing doc comment already admits the flaw: SingleOrDefault throws as soon as two records share the minimum tick, and that includes non-waiting ones. Once a batch added through AddDataSet gets one timestamp and its first record is marked finished, the remaining waiting records, and even the finished record, all collide on that tick.

I'll search minDateList instead of FolderList, so records that are not waiting can never match. I'll use FirstOrDefault instead of SingleOrDefault, so that a tie returns a record rather than throwing. The order among tied records doesn't matter for this need, and I'll update the doc comment to say that the first of them is given. The test adds three records, forces all of them to the same DateAdded, finishes the first, and asserts that NextRecord is Tick2 or Tick3.